Several scripts carry leftover type noise: `as GameObject` and `(GameObject)` casts on `Instantiate` results, a no-op `.Select(t => t)` before `ToArray()`, a redundant `(Vector3)` cast, and `.gameObject` hops on values that are probably already GameObjects. Clean these up so the code reads plainly, without changing behaviour.

In `ScoreManager`, `Display3DText` and the combo storm spawn both cast the result of `Instantiate`, one with `as GameObject` and one with `(GameObject)`. If `simpleScoreDisplayPrefab` and `comboX6StormPrefab` are typed as GameObject fields, the generic `Instantiate<T>` overload already returns a GameObject, so the casts do nothing. I should check how those fields are declared. If either one is a plain `Object`, dropping the cast would break compilation rather than behaviour. The same cleanup applies to `Instantiate` in `DynamiteButton` and in `NpcManager.Spawn`.

The other items are the same kind of noise. `livingNpc.Select(t => t).ToArray()` copies just as well without the Select, and the copy is still needed because `DestroyNpc` probably removes entries while the loop runs. `(Vector3)new Vector3()` in `MenuPadBehaviour` is a self-cast. `top.gameObject` and `instance.gameObject` become `top` and `instance`. That only keeps its meaning if those variables are already GameObjects. If `top` were a component, `Destroy(top)` would remove only the component, so I need to confirm those types before relying on the change. No test is needed beyond a build and a smoke run: popups, the storm, dynamite and NPCs should still spawn, and resetting the game should still clear all NPCs.